The energy panel only shows the player's energy and level and offers a level-up when the next level's coin or level requirement is met. Two things are missing. Energy levels that are meant to be sold for real money cannot be bought anywhere, and a player who is short on energy has no way to refill it. The panel should offer the next level for purchase, at its store price, whenever that level unlocks by payment. It should also let the player fill energy up to the current level's cap for coins at the game config's per-energy price. The cost should be shown, and the usual not-enough-coins prompt should appear when the player can't afford it.

Today InitPanel writes the energy and level into their texts and turns m_LvUpButton on only when GameUIManager.IsEnergyCanLvUp says so. OnLvUpButtonClick handles that path and then saves the currency data and refreshes the panel. Nothing on the panel reaches the platform's payment. Nothing sells energy either, even though the game config row has a column at the spot the parser currently skips with a throwaway string read. That column becomes BuyEnergyCoin, the coins charged per single energy, and the config manager needs to expose it.

For the coin refill I want one helper, GetMissingEnergy. It reads the current level's MaxEnergy through EnergyLvDataManager.GetSafeData and subtracts the player's energy. I clamp the result with Mathf.Max at zero, so a player at or above the cap sees a cost of 0 and never gets a negative charge. I recompute the amount inside OnBuyEnergyButtonClick instead of trusting the number shown when the panel opened. Energy may regenerate while the panel sits open, and I want the coins taken and the energy granted to come from the same count. If coins fall short, the click opens the coin-not-enough panel and returns without touching anything. Otherwise it calls AddCoin with the negative cost and AddEnergy with the count, then refreshes the panel. What the two trailing flags on those calls do, probably saving and notifying, still needs a look so I don't double-save.

The paid level-up gets its own button rather than reusing m_LvUpButton. IsEnergyCanLvUp probably covers only the coin and level requirements, and a paid level needs a price label and a different action. The button shows only when the next level exists and its UnLockType is RMB. At max level GetData returns null, so the null check hides the button there. The price text comes from IAPDataManager.GetIAPDataByProductName with the level's RMBProductId. A missing product entry would throw, so the data needs checking. The click re-reads the next level and hands its product id to PlatFormManager.StartBuySomething. I don't raise the level in the click, because the purchase finishes later. The level has to come from PlatFormManager.BuySomethingSuccessCallBack, and I still need to confirm that path grants it and refreshes this panel if it is open.

Beyond this file, the config data class and its manager need the new field and property. The panel prefab needs m_BuyEnergyCost, m_RMBLvUpButton and m_RMBPrice wired, with the buttons pointed at the new handlers. The config table must actually carry a number in that column.

Tests should pin down several cases. The displayed and charged cost must equal the missing energy times BuyEnergyCoin. A full bar must cost 0. Too few coins must leave coins and energy unchanged and open the prompt. The paid button must appear only when the next level's unlock type is RMB and stay hidden at the top level. Clicking it must start a purchase with that level's product id and must not change the level by itself.